The pointer-tag structs for the module's base classes and GCHandle root slots have meaningless names like ed, dy, ar and ap, and they sit in a namespace called b. Callers and tests can't tell what a cast like (ed*) refers to. Give these types descriptive names so casts and helper signatures explain themselves.

Today the host's "resize" command reads the view pointer, offsets it by 128 and casts it to ed* before calling Module1.ControlRootGet. Other helpers work the same way: HandlerRootGet takes dy*, ProxyRootInit and its siblings take ar*, AdapterControllerRootInit takes aq*, and SetDocumentPathName takes ap*. Every file that uses them pulls these in with "using b;". The structs are empty markers that only type the raw slots. Because of that, giving them descriptive names changes no layout or behaviour. The offsets, such as 128 for the control root and 228 for the item root, stay as they are.

I'll rename each struct to match the role its Get, Set and Free helpers already imply: ControlRoot, HandlerRoot, ProxyRoot, AdapterControllerRoot, ItemRoot, FileDocument and so on. I'll also move them out of namespace b to the top level. I'm choosing that over aliasing the old names, which would leave two spellings in use. This means every "using b;" must go, and every cast and signature has to be updated in the same step, including the test files. The dg struct isn't clear enough to name, so it keeps its name. The existing tests, such as the ones using ControlOf and HandlerRootGet, should still build and pass unchanged in meaning.